The basket-order control no longer builds against the updated trading API. Several enum members it relies on have been renamed or dropped there: the default credit position type, the trade-unit status meaning a unit is shut down, and the "not yet active" instruction status for baskets and their legs. The control needs to use the API's current names so it compiles again and keeps its existing behaviour. That behaviour covers margin-leg validation, filtering accounts by trade-unit status, forcing the default position type on cover sides, and creating basket instructions in their initial state.

Today the basket control uses the old API member names in several places. Validation rejects a margin leg whose PositionType is TRXCreditPositionType.DEFAULTTYPE. The account filter drops trade units whose status is TRXTradeUnitStatus.SHUTDOWN or Unknown. Leg construction in both basket-order paths falls back to DEFAULTTYPE for non-margin accounts, and also for COVERTODAY and BuyRepay sides, because the broker won't accept a directional position on a close. The two instruction-building paths set InstructionStatus.NOTACTIVE on the basket and TRXInstructionStatus.NOTACTIVE on each leg. The updated API no longer has these members, so none of this compiles.

The cause is the API update, not a logic fault in this control. The same update touches other files. Elsewhere UNLIMIT and ALL become Unknown, CPT_Credit and CPT_HighFinancing become NormalPosition and SpecialPosition, HKE and Other become HK and Unknown_Destination, and some properties such as CreditPositionType move from TRXSingleOrderEx up to TRXSingleOrder. I'm doing this file's part of that sweep, mapping each old member to the one that now carries the same meaning.

For credit position type, TRXCreditPositionType.Unknown is the value that now stands for "no specific position". The sibling files map their old defaults onto it too, so I use it wherever DEFAULTTYPE appeared. That includes the margin validation, which should still reject a margin leg left at the unspecified default. For the instruction status I use InstructionCreation on both the basket-level InstructionStatus and the leg-level TRXInstructionStatus, since it names the initial state a freshly built instruction starts in. For the trade-unit filter, Frozen is the status that takes the place of SHUTDOWN. I still want to confirm in the API that Frozen means what SHUTDOWN did, because the account list depends on it.

One alternative would be a local mapping layer or extension methods that keep the old names alive. I'd rather not: every other file is moving straight to the new names, and a shim here would hide whether the meanings really line up. Replacing the members directly keeps this control consistent with the rest of the code.

A few things need care. The comment above the account filter still mentions SHUTDOWN and UNRECOGNIZED, so it should be updated to match the new names. Trade units that have sent no notice are still excluded, because of the tradeUnit != null check, and I leave that alone. The cover-side override to the default type must stay after the margin choice so that it still wins. The toast message uses GetDescription on the position type, so the description on Unknown probably needs a check to make sure the user sees sensible text. The resume logic in another file now looks for SUSPENDED instead of PENDINGAMEND, and that is worth a glance for consistency, but it isn't part of this control.

Tests should pin down four things. A margin leg left at Unknown fails validation, and a margin leg with a real position type passes. A non-margin leg, and any COVERTODAY or BuyRepay leg, is sent with Unknown. Accounts whose trade unit reports Frozen or Unknown are left out of the template list, and accounts with no status notice are left out too. New basket instructions and their legs come out with InstructionCreation status.